The click-and-play code is heavier than it needs to be. The activity reaches Vuforia's user-defined target builder only through wrapper methods on the target event handler. It looks up that handler lazily at every use. It repeats state checks that the visible GUI already rules out. Most members carry long doc comments that say little beyond the member names. I want the activity to drive Vuforia's builder directly, and the handler to be left with event handling and observer notification. Comments should shrink to short summaries. Behaviour for the user must stay the same: scan, press the button, and the body goes onto marker1.

Today ClickPlayActivity holds only a MyUserDefinedTargetEventHandler. It finds it through findUserTargetHandler, a lazy GameObject.Find on "UserDefinedTargetBuilder", which is called from isMarkerDefined, init and buildTargetMethod. Scanning and building go through the handler's StartScanning, StopScanning and BuildNewTarget. Those in turn call Vuforia's UserDefinedTargetBuildingBehaviour, which the handler caches alongside frame quality, a template path, a width constant and a targetBuilt flag. That is a second layer of indirection for three calls. The handler is moving toward a slimmer shape: it registers itself in Start, derives IsTargetBuilt from whether its marker exists, and no longer exposes the scanning and building wrappers. So the activity has to talk to the builder itself.

I resolve both components once, in the setup method that already wires the button's target and message. I take the "UserDefinedTargetBuilder" object and read MyUserDefinedTargetEventHandler and UserDefinedTargetBuildingBehaviour from it, keeping each in a field. After that, init attaches to the handler and starts scanning on the builder, and finish stops scanning on the builder. The button calls BuildNewTarget on the builder with MyUserDefinedTargetEventHandler.TARGET_NAME and a width of 1f, the same value the handler's width constant held. isMarkerDefined then just returns the handler's IsTargetBuilt. I prefer this to keeping findUserTargetHandler and growing it into a second lazy lookup for the builder. One lookup at setup is easier to follow than null checks spread over every entry point.

The guards I drop depend on how the GUI behaves. buildTargetMethod is only reachable through the ClickPlayGUI button, and that GUI is only active between init and finish, so checking for State.OPENED there repeats what the GUI already ensures. update only fires after a build, and a build only starts from that button, so the closed-state check is redundant too. finish returns early when the state is CLOSED or CLOSING. That should cover the non-AR case where init returned false, assuming the state is still closed then, which is worth confirming in Activity.

The harder edge is the non-AR platform. isMarkerDefined used to return false on its own when Platform.AR() was false. Now it depends on the handler found at setup, and refreshTexts reads it. refreshTexts is only called from init after the AR check, but any other caller of isMarkerDefined needs a look. Setup itself now calls GameObject.Find unconditionally, so the "UserDefinedTargetBuilder" object probably has to exist in every scene that carries this activity, including builds without a camera. I need to verify that before relying on it.

The handler is losing its wrapper methods, so I also have to check every other caller of StartScanning, StopScanning, BuildNewTarget, FrameQuality and TEMPLATE_PATH. MainActivity on tablets is probably one of them, since it observes the handler. The comment trimming runs across AugmentedRealityActivity and AnatomyBarActivity as well. I shorten the remarks and the summaries here to match, keeping one-line summaries where they add something, such as on isMarkerDefined and on update.

A test should pin down a few things. Pressing the button while the activity is open builds a target named marker1 with width 1. Once the handler has a marker, isMarkerDefined reports true and the texts switch. update attaches the visor to marker1 only when AugmentedRealityActivity.IsAR holds. init starts scanning and shows the GUI, and finish stops scanning and hides it, while the marker stays defined afterwards.